On Mono, the tick-box column in the abandoned-calls and callback grids of the call log dialog can't be checked, because the grid shows it read-only. Users need to tick entries there as they can on Windows. Without that, they can't act on those calls.

dgvAbandon and dgvCallback are probably bound to an array of row objects. Under Mono, binding to an array leaves every generated column read-only, so the first column can't be toggled. That column is the checkbox the user ticks. dgvCallback_CellContentClick already handles clicks on cell content, but the tick never changes because the column stays locked. The cleanest point to fix this is after binding finishes. Then the generated columns exist, and I can set Columns(0).ReadOnly = False. I'll put one DataBindingComplete handler on both grids rather than repeat the code, and guard against the event firing while the grid has no columns.

Switching to a mutable binding source such as a list or table would touch more code and more behaviour. I'd rather not do that for a Mono quirk. Only column 0 is unlocked, and the other columns stay read-only as bound.

A test should rebind each grid and check two things: column 0 is editable and a tick sticks. It should also check that an empty bind does not throw.